The authorization setup screen no longer builds against the shared model. The authorization type enum there calls the PIN option `Pin`, but this view model still refers to `CustomPin`. The screen should compile against the current model and keep working as before. It should still offer the custom PIN choice, still preselect the same option, and still send a user who picks PIN without a saved PIN to PIN setup first.

This view model builds the list of `RadioModel<AuthorizationType>` choices in two variants. In one, the PIN choice is preselected next to None. In the other, biometric is preselected and PIN and None follow it. Later, when the saved `SettingsService.AuthorizationType` is the PIN value and `SettingsService.Pin` is empty, it navigates to `SetPinViewModel` before the screen counts as initialized. All three places name `AuthorizationType.CustomPin`. The model now calls the member `Pin`, so those references are probably what break the build.

The fix is to point each reference at `AuthorizationType.Pin`. I am not adding an alias back on the enum. Other view models in this same round are moving to the model's names too (`PasswordStrength.VeryWeak`, `Format.Pascal`), and it is cleaner to follow that. The visible label stays `GetTranslation(LanguageKey.CustomPin)`, because that resource key still exists in `LanguageKey`. The defaults stay the same: PIN or biometric is preselected and None is never preselected.

One thing still needs a look. `SettingsService` stores the type through `JToken.FromObject`. If it writes enums as numbers, a saved PIN choice should still read back as `Pin`. If it writes them as names, an old "CustomPin" value would not read back. A test should pin that choosing PIN with no stored PIN leads to `SetPinViewModel`, and that each list variant preselects the expected option.